The test class hand-rolls its own builder for device protocol frames: header bytes, length and checksum. Other tests and the shared test stubs need the same framing, and keeping separate copies risks the encodings drifting apart. Tests should build frames from one shared definition so that every test encodes the protocol the same way.

Right now the test class has a private Frame helper. It writes 0x4D, 0x42 and a two-byte big-endian length equal to the body length plus 2. Then it appends the body, sums every byte so far, and appends sum/256 and sum%256 as the checksum. TimeFrame and FunctionFrame are built through it, with the command byte passed as the first body byte. This framing probably also lives in the monitor stub in the Stubs namespace, so there are two definitions of one wire format. I will delete the local helper and call the stub's Frame instead, passing the command separately from the payload, for example 0x0C with 0x00, 24, 5, 6, 7, 8, 9, and 0x10 with 0x81. That needs a using for Stubs.

Before relying on the shared helper I still need to check that it computes the length and checksum the same way. If it does, the byte arrays these tests compare against stay identical and the Report wrapping still holds. Otherwise expected values will shift. A test should pin down that the shared Frame output for these inputs equals the bytes the old local helper produced.